The common-tier user-interface code no longer compiles against the current generated data-schema types. Enum members such as the dsdbm_enable_t values have been renamed, and the DSDBM_SPECS types in this file become ambiguous because both the head and torso schemas define them. Bring this file and its siblings in line with the current schema so the project builds again without changing behaviour.

Two things break this file at the moment. IsOnOffButtonEnabled declares its local with the bare name DSDBM_SPECS, and the power-on handler declares one with the bare name DSDBM_SPECSRow. The head and torso schema namespaces both appear to supply these names now, so they probably no longer resolve to a single type. On top of that, the handler sets DSDBM_SPECS_RESET_ON_ERROR to dsdbm_enable_t.enabled, and that member is gone. The other files use DSDBM_ENABLED and DSDBM_DISABLED in its place.

I will qualify the two locals fully: Garteno.DataSchema.Head.DSDBM_SPECS for the value from provider.Head(), and Garteno.DataSchema.Torso.DSDBM_SPECSRow for the row from provider.Torso(). That fits the partition each value comes from. Choosing one namespace through a using directive would only shift the ambiguity to the other use in the same file. I also switch the assignment to DSDBM_ENABLED. Everything else stays as it is: the Fields.Exists check, the ToBool comparisons, the power-on mode and the zero auto power-down timer. One thing still needs a look: whether DSDBM_ENABLED carries the same underlying value as the old enabled member. A test should check that specsTorso ends up with reset-on-error enabled when the on/off button is disabled.